SQL Server version detection fails for named instances. Under the registry's Instance Names key, the code builds the per-instance lookup path from the wrong part of each entry, so the CurrentVersion read misses. It should find the installed version for default and named instances.

Right now the loop takes each value under the Instance Names key and uses its name, rv.Name, as the folder under Microsoft SQL Server when building the MSSQLServer\CurrentVersion path. That name is the instance name, like MSSQLSERVER or SQLEXPRESS. But the folder holding that instance's settings is the value's data, an instance ID that probably looks like MSSQL15.SQLEXPRESS. So TryGetValue looks for a path that does not exist and the loop never returns a version.

The fix is to build the path from rv.StringValue instead, and to correct the comment so it says the data is the folder name. The OsRedirection mode, the CurrentVersion value name and the early return of (true, version) stay as they are. A test should cover a fake Instance Names entry whose name differs from its data, such as SQLEXPRESS pointing to MSSQL15.SQLEXPRESS. It should check that the version is read from the folder named by the data. A second case should cover an entry whose data folder has no CurrentVersion, and check that the loop moves on to the next entry.